The helper that draws the line-ending marker at the end point of a line annotation has a misleading name that says nothing about what it does. It should be named to match its start-point counterpart, so the appearance-stream code reads clearly and is easier to maintain.

When the line annotation's appearance stream is built, DrawStartSymbol writes the start marker and returns the point where the shaft begins. Right after it, a method called JoinDatabase does the same job for the end of the line. It reads EndLineSymbol, writes that marker into the stream, and returns the point where the shaft should end. The name has nothing to do with databases or joining. It hides the symmetry with DrawStartSymbol that the nearby comment describes, and anyone reading the "m" and "l" stroke sequence could easily misread it.

I'll rename it to DrawEndSymbol and update its only call site in the appearance builder. Behaviour doesn't change. The odd parameter names could also use attention, but I'm leaving them alone to keep this focused. Since the method is private, no other file should depend on it, though I'll still search the project for other references. Existing appearance-stream output tests should pass unchanged.